The property accessors in RemoveGroupApplicationRequest, and in its sibling request and response wrappers, are cluttered with explicit casts that do nothing. There is `(EntityKey) null` when the native pointer is zero, and `(Il2CppObjectBase) value` when a value is handed to the native setter. These casts make the accessors harder to read and review. They also hide the real logic: check the pointer for zero, and store through the write barrier. The accessors should read cleanly while still behaving exactly as they do today.

Today the Entity and Group getters in RemoveGroupApplicationRequest read a native pointer. If it is IntPtr.Zero they assign `(EntityKey) null`, and otherwise they wrap it in a new EntityKey. The setters pass `(Il2CppObjectBase) value` to IL2CPP.Il2CppObjectBaseToPtr inside il2cpp_gc_wbarrier_set_field. The null cast is redundant because the local already has type EntityKey. The upcast is probably redundant too, since EntityKey presumably derives from Il2CppObjectBase and converts implicitly. Dropping both should compile to the same IL and leaves the comments about null handling and the write barrier accurate.

I'm choosing simply to remove the casts rather than restructure the getters. One alternative is a ternary like `num == IntPtr.Zero ? null : new EntityKey(num)`. Another is to swap the Il2CppObjectBaseToPtr call for an inline `value != null ? value.Pointer : IntPtr.Zero`, as the DeleteRoleRequest-style files already do. Either would widen the edit and mix two styles within one file. Keeping the call to Il2CppObjectBaseToPtr preserves the current null-to-zero behaviour without my having to restate it. One thing still needs a look: the upcast must not have been selecting a particular overload of Il2CppObjectBaseToPtr. If an overload exists that is more specific for EntityKey, removing the cast could change which one binds.

The same cleanup applies across the related wrappers: RemoveGroupInvitationRequest, ListMembershipRequest, ListMembershipResponse and ListMembershipOpportunitiesResponse, where the null literals are List types. It also applies in the file that uses the inline pointer form. There is no behaviour change to test. A build confirms the overloads still bind. A quick round-trip check is still worthwhile: set Entity to null and read back null, then set a key and get a non-null wrapper over the same pointer.